Today the campaign save keeps only each character's level. Health, mana, skill levels and the party's items are lost when the game quits, and nothing is put back on the next start. Quitting and starting again should bring back the seated party (level, HP, MP, skills) and the inventory, so a session picks up where it stopped.

At present SaveCharacters writes a name-to-level map, CharacterLevels, into the campaign save and saves it. Nothing else about the party or the items is kept. Quitting also doesn't save anything, and nothing reads the campaign save back onto the scene's players. So a cheat like level=7 does reach disk, but HP, MP, skills and inventory do not, and none of it comes back on a restart. I'm replacing the level map with a list of character records (name, level, HP, MP, skill levels in order) plus a list of item id and amount, under new proto members. The old member 35 then goes unused.

SaveManager should save both the shared and campaign files on quit, and restore the campaign save on Start by matching players by name and looking items up by itemId. Skills copy only up to the shorter of the saved and current lists. The cheats test should read TableCharacters instead of CharacterLevels. It should also check that gold, level 7 and three swords are all still there after Application.Quit and a second TestScene.Start.